Pausing a track should keep the spot where it stopped, so the next play of that file picks up from there. The playback test for play, pause, resume and stop does not check this today, so losing the position on pause would go unnoticed.

Today TrackPlaysPausesResumesAndStops taps a fresh 30-second WAV, waits until it plays past one second, and presses Pause. It then only checks the engine status and the "Paused" status message before going on to resume and stop. It never looks at what the database holds. The test file is probably not in the library at all, and the last play position is likely stored against a library row. So I first need to put the song in the database with Library.Monitor.UpdateAudioFileInDatabase, passing the extension map from Settings.GetAudioExtensionMapForFile, before tapping it. For that I keep the entry in a local instead of passing Wav straight to Tap.

After the pause is confirmed, I open a new DalraLinDB and assert that GetLastPlayPosition for the file path is at least 1. Playback had already reached one second before the pause, so that lower bound holds without timing the exact value. Both database uses are wrapped in Using blocks so the connections close. I still need to check whether the position is written synchronously with the pause; if it isn't, this check would need a wait. The rest of the test stays as it is.